The billing pages are full of redundant casts of the form `(int)Convert.ToInt16(...)`. Because a short already widens implicitly to int, the casts do nothing, yet they clutter the code and suggest a conversion happens when none does. Assignments like `NoofCopies_Print` and calls like `get_outStandingBillsParty` should read cleanly, and behaviour must stay exactly the same.

In the Ajax bill page, the user id from `Session["UserId"]` is passed to `get_outStandingBillsParty`, and `NoofCopies_Print` is set from the copies dropdown. Both values go through `Convert.ToInt16` and are then cast explicitly to int. C# already converts short to int implicitly, so the cast changes nothing. Dropping it gives the same IL and the same runtime behaviour. Values above 32767 still throw `OverflowException` in `Convert.ToInt16` either way. I am not widening the conversion to `ToInt32`, because that would change which inputs get through, and that is a separate decision.

One catch: if a target parameter or property were itself short, the explicit int cast would probably be what fixes overload resolution or the assignment type. Removing it would then change which overload is called or break the build. I need to check the signature of `get_outStandingBillsParty` and the type of `NoofCopies_Print` before editing. The same pattern appears in the receipt, blank and FrmBill pages (`Receipt_Id`, `GetReceiptForGrid`, `ActDeact`), so I will clean those up together. A clean build is the main check. A quick run of saving a bill and loading receipts confirms the values still arrive the same.